Code throughout the set-list views reaches directly into MainWindow's members: the SidePanel property, BubbleTarget, RecentSetLists, LiveMode and IsPointerLocked. Because views depend on how the main window is laid out internally, the window is hard to restructure and callers use inconsistent forms. Some pass a null argument to ExecuteCommand and some leave it out, and some cast the instance to MainWindow first. The main window should offer a small, stable set of ways to reach the side panel, the main command target, recent set lists and live-mode state. Every caller, including this song-picker-style panel, should go through that surface in one consistent form.

This panel currently reaches through MainWindow.Instance in two ways. It uses SidePanel.SetListPanel to add selected files, look up the undo command target and trigger the browse command. It uses BubbleTarget.ExecuteCommand with a single argument to add a break and import songs. Other files use the same members, sometimes casting Instance to MainWindow first, and sometimes passing null and sometimes not. MainWindow is now exposing accessor methods for these, the side-panel view and the main command target among them. The property-style members are going away as public surface, so every caller has to move over together or the build breaks.

For this file the change is mechanical. SidePanel becomes GetSidePanelView(). BubbleTarget becomes GetMainCommandTarget(), and there I pass null explicitly as the second argument, as the other converted callers do. The calls made through SetListPanel's own GetCommandTarget(...).ExecuteCommand keep their single-argument form, because they go to the panel's target and not the main one. I keep the behaviour around them the same. _inLocalUpdate still brackets AddFiles and the add-break command so the SetListChanged callback does not reload the list mid-method. Undo still checks GetCommandState for CommandState.Enabled before executing, and UpdateUndoButton still mirrors that state into _undoButton.Enabled.

Other files switch to GetRecentSetLists(), IsLiveMode() and TryReleasePointerLock in the same pass. Any remaining reference to the old members anywhere in the project still needs a search. A test should confirm that the add-break and import commands still reach the main command target, and that undo is neither enabled nor executed when the set-list panel reports it unavailable.